The analog font section of `aaColorChangeTextAnimation`'s load routine sits inside a bare brace block that serves no purpose. It only adds indentation and suggests a scoping reason that does not exist. I'd like that section flattened into the surrounding code while keeping exactly what it reads and in what order, so that it still matches Save. The same tidy-up is being applied to similar load and save code elsewhere in the graphic library, so the style stays consistent and these routines are easier to read and review.

Right now, after the comment about always reading the analog font block, the code opens an unlabelled brace scope. Inside it, it reads an Int32 count. If `m_breakpointFonts` already exists, it disposes and nulls each non-null entry and then nulls the array. It then allocates a new `aaFont` array of that count and calls `Load(r, graphicVersion)` on each new font. Finally it reads a second Int32 count and fills `m_breakpointFontsUseDefault` with that many booleans. The extra braces only limit the lifetime of `iCount`. Nothing depends on that, so the block is noise. I'll drop the braces and de-indent the body, with no reordering and no logic change.

Moving `iCount` out to the enclosing scope has one real risk. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. I need to check the rest of this method for another `iCount` declaration before and after this section. The loop variable `ii` stays inside its `for` statements, but it also needs a quick check against any outer `ii`.

I'm keeping the odd redundancies as they are, such as the `= 0` initialiser that is immediately overwritten and nulling the array just before reassigning it. This is a purely structural edit, and touching those would blur it. Behaviour at the edges should stay the same. A zero count gives an empty array, and a negative count throws from the array allocation. The two counts are still read independently, as the existing comment about `UpdateDefaultFonts` explains. A round-trip test should cover zero fonts, several fonts, and mismatched font and use-default counts. It should also check that fonts already loaded are disposed when the object is reloaded.